A join step that names its tables in a different letter case from the source, such as "CUSTOMERS" for a table called Customers, fails to find them. Table names should match regardless of case so pipelines don't break over capitalisation alone.

In TableNamesReader, Mode.OnlyExisting takes the union of required and optional names with StringComparer.OrdinalIgnoreCase. It then intersects that union with GetTableNames using the default comparer, which is ordinal and case-sensitive. So a requested "CUSTOMERS" drops out when the store reports "Customers", and the join probably never sees that table. The fix is to pass StringComparer.OrdinalIgnoreCase to the Intersect call as well, so every step of the name resolution treats case the same way. I prefer this to lowercasing names up front because it keeps the caller's spelling in the result. Whether later lookups keyed on the returned names are also case-insensitive still needs a look.

For a test, I add one to JoinEnrichSplitTests. It builds a JoinStep over "orders" and "CUSTOMERS" with key CustomerId, strategy Inner and target "Out". It runs against the Orders and Customers fixtures and asserts that the Name column of "Out" is "Ann", "Ann", which shows both mis-cased tables were resolved and joined.